The business-layer entities no longer build against the current Norlania framework. Its validation severity values now use different names, and the severities our code uses (Ok, Error, Warning, Question, PreventSaving) are not what the framework expects. The time-entry entity is one of the affected places, in both its save validation and its delete validation. I want these entities to build again against the new framework, with every check keeping the same condition and message text. Blocking problems must still block, and confirmations and warnings must still reach the user. Stale imports should also be cleared out.

The time-entry entity builds a DataValidation in two places. Save validation reports Error when no employee is assigned and when the duration is zero or less. It reports Warning for a negative factor. It reports Question for a factor above 2, a duration above 600 minutes, and an insolvency case with no tijdschrijfgroep. Delete validation reports Warning when PercentageIsBilled exceeds 0.005. If result.Validation is still Ok after that, it adds a Question asking the user to confirm the delete. The file also imports Norlania.Library.Extensions, which probably has nothing left in use here.

The cause is the framework update. DataValidationEnumeration now uses the names DataOK, DataInvalid and DataWarning. The same update renamed other enums that neighbouring entities use: DataStatus New, Changed and NoChanges are now Added, Updated and None, and Trivalent.No is now False. Every reference has to move to the new names, or nothing in the business layer compiles. I don't want a local alias or a compatibility shim. The framework is the single source of these values, and a mapping layer would hide the rename without adding anything.

The mapping is straightforward for three of the old values. Ok becomes DataOK, Error becomes DataInvalid, and Warning becomes DataWarning. PreventSaving, used elsewhere, also becomes DataInvalid, because it meant the same thing. Question is the hard one. As far as I can tell the new enum has no separate confirmation level, so the confirm-style messages go to DataWarning. In this file that covers the factor-above-2 check, the 600-minute check, the insolvency check and the delete confirmation. Warning also becomes DataWarning, so the negative-factor message now sits at the same level as the confirmations. The comment above the factor-above-2 check separates "needs confirmation" from "only warns", and that split no longer exists in the severity itself. I still need to check how the screens handle DataWarning: whether they offer a continue-or-cancel choice the way they did for Question, or only show a notice. If they only show a notice, delete confirmation breaks everywhere.

The delete gate still compares result.Validation with DataOK. That only holds if the aggregate severity rises to DataWarning as soon as the billed message is added. If it does, a partly billed entry gets the warning and no confirmation question, just as before. The boundary stays exactly where it was. A billed percentage of 0.005 counts as not billed, and anything above it blocks. On save, a duration of exactly 600 produces no message, 601 does, and 0 is invalid. Only a case whose CaseType is Insolvency triggers the tijdschrijfgroep message, because the null-conditional on Case means a missing case never matches.

The same rename has to happen across the other entities. The abbreviation entity gets the same Error, Warning and Question mapping in its save and delete validation. The user entity needs it for the empty-name and invalid-email checks. The client relationships need the DataStatus and Trivalent names. The entity that used PreventSaving for an empty name also moves to DataInvalid. While I'm in these files I'll drop the imports that no longer resolve or aren't needed, such as the GUI dialogs and the DataAccess exceptions in the user entity.

Tests should pin down the severities. Empty employee and zero duration give DataInvalid. Factor above 2, negative factor, duration above 600 and insolvency without a group give DataWarning, each with the same message text as before. For delete, an entry billed above 0.005 should give exactly the billed warning and no confirmation, and an entry billed at 0.005 or less should give only the confirmation, also at DataWarning. A test should also fix how the combined Validation comes out when DataInvalid and DataWarning messages are both present.